After the achievements/daily-quests dialog has been open once, reopening it can leave the lists empty or stale, because the server replies no longer seem to reach it. Every time the dialog is shown, it should reliably receive and display fresh data.

Right now AchievementDialog registers its network callbacks only in Awake, which Unity runs once per object. Those callbacks just enqueue work that Update drains on the main thread. OnShow opens the popup with pm.Show(0) and calls handleData, which after a one-second wait requests whichever list the achievement flag selects. If the registration is dropped at some point after Awake, the request still goes out but the reply handler is gone, so no rows are built. That could happen if something unregisters handlers on close or reconnect, but I still need to confirm what does it. Several other popups have the same problem (friend, daily login, cashout, topup, message), so I am fixing them the same way, except that the message dialog calls addListener in OnEnable.

The fix is to call addListener at the start of OnShow, before pm.Show and handleData, so the callbacks are in place before the request is sent. I am keeping the Awake registration. That makes double registration the main edge case: I need to check whether addListener replaces or appends handlers. If it appends, each reply would be queued twice and the rows built twice, and it would need an unregister or guard. I will also update the header comment so it says both Awake and OnShow hook the callbacks. A test should open, close and reopen the dialog and check that after the wait the selected list is filled exactly once, with no duplicate rows.